Particles emitted by BitParticles sometimes come out with the wrong aspect ratio. A particle can be stretched on both axes at once, or carry a stretch it was never rolled. Each new particle should get exactly the shape its own random aspect ratio calls for.

When a particle is set up, a ratio is drawn between mParameters.minAspectRatio and mParameters.maxAspectRatio. If the ratio is below 1, only particle.scale.y is written, as 1/ratio. Otherwise only particle.scale.x is written, as ratio. The other axis is never touched. The comment there says only one scale axis is set, so that untouched axis probably still has whatever the previous occupant had. A recycled particle could then end up with an x stretch from its last life plus a fresh y stretch.

The fix is to set both axes in each branch, with the non-stretched one going back to 1. I could reset the whole scale before the branch instead. Writing both axes inside each branch keeps the assignment explicit and does the same work. A ratio of exactly 1 takes the else branch and gives a scale of 1 by 1, which is correct. A test should reuse a slot that held a tall particle, then emit one with a ratio at or above 1, and check that scale.y is 1.